The score for an upper-section button (ones through sixes) is worked out in two places: once when the button is clicked and once for the hover tooltip that previews it. The two copies are identical now, but they can drift apart, so the preview and the actual score could disagree. The calculation should live in one place, so the tooltip always shows exactly what a click would score.

Today Upper_Click reads the face number from the button name with Val(Mid(sender.Name, 7)) and looks up that face's count label in an array of ones through sixes. It multiplies the count by the face and passes the result to Score, together with the matching LabelN from GroupBox1. Upper_MouseHover repeats the same array and multiplication to build its tooltip. I am moving the calculation into a private function, UpperPoints, that takes the button and returns count times face. The click handler and the hover handler both call it. The click handler still needs the face digit to find the target label, so it keeps the Mid call for that.

Other tooltip handlers are being tidied the same way: the three-of-a-kind tooltip now calls HasCount(3) and DiceSum(). Those helpers need to exist elsewhere in Form1, so that still needs a look. Score itself is untouched. Because sender is passed where a Button is expected, this probably relies on late binding or Option Strict being off. A test should check that, for each face, the tooltip value and the value recorded on click match count times face, including a zero count.